Three test classes each set up a fresh player save the same way, all by hand: the panel view tests, the panel view-model tests and the user model tests. Each one points LANTEFEN_DATA at its own temporary folder, loads app.sql and user.sql, connects and upgrades the database, and tears all of that down again. Two of these classes also declare identical do-nothing event loggers. The copies have already begun to drift. The view tests swallow IOException when deleting the folder, and the others do not. I want one shared way for tests to get a new save, so that any fix lands everywhere.

Today PanelViewTests does the whole setup in its constructor. It sets LANTEFEN_DATA to a temp folder and makes sure ApplicationDetails has the current skin. It instantiates StoragePath and loads app.db and user.db from their SQL scripts. After the MvvmCross setup it hooks the Database's connection into IDataAccessObjectExtensionMethods, connects it, upgrades with 1 and 60, and registers it. Dispose disconnects, clears the Sqlite pools and the singletons, restores the variable and deletes the folder. PanelTests and UserModelTests carry nearly the same code. UserModelTests also reads database.Connection directly in one assertion.

I'll pull this into a disposable fixture, NewSave, with two phases. The file and environment preparation runs in its constructor, so as a field initializer it runs before the test's own constructor. Connect is separate, because registering the database needs the IoC container. In this class that happens only after ViewsSetup().Initialize(); in the others, after MvxSimpleIoCContainer.Initialize(). A single constructor doing everything would register into a container that gets cleared a moment later. Dispose keeps the tolerant folder delete, so all three classes now ignore an IOException there. NoEvents moves next to the fixture as a public class. UserModelTests keeps its own recording logger. The fixture exposes Database publicly for the coin assertion.

Ordering needs care. This class calls Engine.Reset() in both its constructor and Dispose. Engine.Reset() now runs after the fixture has set LANTEFEN_DATA and loaded the content files, where it used to run right after setting the variable but before StoragePath and the loads. I should check that it doesn't touch storage. The existing tests in all three classes should pass unchanged, and that is the real check. Running them in parallel would also catch any leak of the folder or the environment variable.